The logger loses lines at the end of a run. It writes the queue every five seconds on a background thread, but that thread stops when the process exits. Lines queued since its last write never reach the day's log file. Those last lines should be written before the process ends.

Today the constructor starts fileWriterThread with IsBackground set to true. The thread writes the queue every timeoutMilliseconds. Its comment claims this gets the last lines of a run into the file, but that is wrong. A background thread is simply stopped at exit, so anything queued after its final write is lost. Making the thread a foreground thread would keep the process alive, and the loop probably never ends on its own.

Instead I subscribe to AppDomain.CurrentDomain.ProcessExit and call WriteLogMessages there. The handler may run while the background thread is also writing, so I still need to check that WriteLogMessages handles concurrent callers. ProcessExit does not fire on a hard kill. I also correct the thread comment and the class summary. A test should queue fewer than 10 lines, trigger the exit path, and check that the date-named file holds them.